Edits made in the grid's text cells and numeric up-down cells do not reliably reach the underlying table. After typing a new name and leaving the cell, or spinning a value, the DataTable can still hold the old value. Callers reading the grid's data source then see stale data. Mouse handling also needs fixing. A click that hits no row can clear the current selection as if it had hit a frozen row, and a finished drag should not affect the next mouse action. Edits should be saved, and selection should stay stable.

When the grid builds its columns, it already hooks each text and up-down column to DisableEnableEdit and ControlEnter. Nothing writes the editor's text back into tableData when the user leaves a text cell or changes an up-down value. The combo box column has its own handler that casts the sender and reads its TextBox.Text into the row. I want one handler, SaveEditedText, shared by both column kinds. It takes the row, column and edited string from DataGridFormatCellEventArgs instead of casting the sender. This matters because the up-down column's editor is probably not the inherited text box, so reading col.TextBox would give the wrong text. The handler writes only when textStringChanged is set. A plain leave or a spin that changes nothing then does not touch the row or mark it modified. I subscribe it to CurrentCellLeave for text columns and to ChangeSpinValue for up-down columns. I still need to check where textStringChanged is set and reset, and that both events fill in EditString.

In the mouse-down path gated by e.Button == (MouseButtons)WS_HSCROLL, a button comparison whose intent is unclear, the code clears the selection when hitTestInfo.Row <= freezingRowUpto. A hit outside any row gives a negative Row, which passes that test and wipes the selection. I add a Row >= 0 guard so only real frozen rows count.

OnMouseUp already resets isClickDownRowHeader and clears draggedRowImages, but it leaves isDragDrop set. A later move or click probably still behaves as if a drag were in progress, so I reset it there too.

Tests should cover these cases. Typing into the Name cell and clicking another cell updates that table column. Spinning Power updates its column. Leaving a cell without editing records no modification. Clicking below the last row keeps the selection. A completed row drag followed by a plain click does not drag again.